The Part026 test writes the temporary preferences folder, holding an ICExtensions.dat with three extensions, into the registry. It does not use the key name the code under test reads, so the test may not reach that file. The setup should write the key the code actually uses.

The test creates a temp folder and writes an ICExtensions.dat file into it. The file has a comment line, .t26a, .t26b, a blank line and .t26c. The test then points PrefsDir at that folder under Software\Prirevo\IronPROXT in HKCU. The code that looks the folder up probably spells the key path another way: doubled backslashes and a trailing separator, as it would be typed in a language where backslash escapes. In VB a backslash is a plain character, so that literal really does contain doubled separators. The test should write the key with exactly the string the reader uses, so both sides resolve to the same key.

The registry API probably collapses repeated separators and drops a trailing one. I still want the literal to match character for character, so the setup does not rest on that. I will add a short comment on the line, because to a VB reader the doubled backslashes look like a mistake. Whether the reader's spelling should itself be cleaned up is a separate question that still needs a look. Nothing else in the setup changes. The test should confirm that the three listed extensions are picked up from the file and that the comment and blank lines are skipped.